The web widget interfaces are now grouped inside a type named WebWidgetInterfaces instead of a namespace of that name. The model code that imports them as a namespace no longer builds, and some interface names now clash. The model should build again against the new layout, behave the same, and drop data-source helpers that nothing uses any more.

This file imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces as a namespace, but it is now a type with nested interfaces, so the plain using fails. I am switching it to a static using so the nested interfaces resolve without qualifying every reference, and doing the same in the sibling files. A static using also brings nested names into scope that can clash with other imports. Elsewhere this means aliasing PropertyDescriptor and ICustomObject and fully qualifying the PluginAPI ICustomWidget and IPlaceholderWidget in explicit interface implementations. In this file I still need to check whether any name becomes ambiguous. CustomPlaceholderWidget also needs IParent<AbstractTopLevelWidget> in its interface list.

While touching these partial classes, I am removing RecursivelyGetDataSources. It yields a widget's own sources in pre-order, then recurses into InnerGetChildWidgets, and it would never end on a cycle. Its GetDataSources overloads go too: the one for AbstractWebWidget expressions and the one for WebBlockInstance arguments. Since these are private members of partial classes, a caller could sit in another part of the same class, so I must search every partial file before deleting. GetMostUsedDataSource must keep working on whatever it actually enumerates. A test should pin down that the most-used data source stays the same for a widget tree, counting duplicates and skipping expressions that have no source.